Several Unity scripts spell out common constant values by hand, such as new Color(1f, 0f, 0f), new Color(0f, 0f, 0f) and new Vector3(0, 0, 0). This makes the code noisier and less consistent than it needs to be. We want Unity's built-in named constants used instead, with no change in behaviour.

In ToggleGen, the branch that highlights a toggle's child mesh turns on the "_EMISSION" keyword and sets "_EmissionColor" from a hand-built red. The other branch sets a hand-built black. Color.red and Color.black give the same RGBA values: alpha defaults to 1 in the three-argument constructor, and both named colours also have alpha 1. So swapping them in changes nothing visible and makes the intent plain. The same goes for the Instantiate calls in TESTOBJGEN, LineGen and LineGen1, where Vector3.zero equals the literal origin.

I'm keeping this a pure cleanup. I'm not touching the repeated GetComponent and material lookups or the GameObject.Find("ChengeView") call, though caching them would be a separate improvement. There is no new logic to test. A quick check in play mode should confirm the emission still shows red or black as before and spawned objects still appear at the origin.